In the cherry-pick dialog, switching the source branch quickly can leave the commit list wrong. An earlier, slower load can finish after a newer one and mix its commits into the list, overwrite the error message, or clear the loading indicator while the newer load is still running. The dialog should show only the result of the most recent load.

LoadCommitsAsync sets IsLoading to true, clears ErrorMessage, awaits worktrees.ListCommitsAsync for up to 100 commits of the source ref, and then adds a CommitListItemViewModel for each entry. On exception it sets ErrorMessage, and in finally it sets IsLoading to false. Nothing ties a completion to the request that started it. When the source ref changes and a second load begins before the first returns, whichever await resolves last writes to the shared state. A stale call can therefore append its commits, set its error, or drop IsLoading while the newer call is still in flight.

I'll keep a counter field that each call increments, capturing the value locally. After the await, a call whose value is no longer current returns without touching the list, and its catch and finally only write ErrorMessage and IsLoading if it is still the latest. Passing a linked CancellationToken per load is possible, but it needs token plumbing through callers and still wants a guard on the way out, so a version check is smaller. A test should start two loads, resolve the second first and the first afterwards, and assert that only the second's commits are listed, that the first's exception leaves ErrorMessage alone, and that IsLoading stays true until the latest load completes.